The "Gain for current sense amplifier" parameter appears as a plain text box, so users have to type the gain. It already defines two gain choices, ECSAGainValue.Gain_10 and Gain_20. It should show those choices as a drop-down in every parameter image where it occurs, with no free typing.

In this parameter image the CSA gain entry sets InputControl to EInputControl.TEXTBOX. It also fills ComboboxElements with Gain_10 and Gain_20 and sets EnableComboboxValueInput to false. A comment says the elements are not offered while the control is a textbox. The result is that the list is defined but never shown, and users type a value bounded only by the limits. The fix is to set InputControl to COMBOBOX and keep EnableComboboxValueInput false, so only the two listed gains can be picked. I'll delete the stale comment rather than reword it. Moving ComboboxElements or the limits would not help, because the control type alone decides whether the list is shown.

The same entry is copied into many other parameter image classes, each with its own TEXTBOX line and some with similar comments. I need to change every copy the same way, including comments that say the listed members "serve only as references". A test should check, for each image, that the entry at PCOrder 90 uses COMBOBOX, keeps value input disabled and lists exactly Gain_10 and Gain_20. I still need to confirm that the combobox maps the selected enum to the stored value within the 10–20 limits where those are set.